The beam cross-section data class carries only the reinforcement-related fields, such as `_wBotEnd`, and not the beam's geometry or type. Downstream drawing and calculation code needs the section size, concrete cover, support and span lengths, column shape and size, and beam-type flags carried with each record.

Today the class in `RENLATIA.SydeTro.Beam.Cross` holds private fields like `_wBotEnd` and overrides `IsEmpty`, but nothing about the beam's own geometry travels with it. Anything that needs the section width, height, concrete cover, support length, mid-span length or column diameter probably has to fetch it from elsewhere. I'll add plain auto-properties: integer millimetre values for those dimensions, a `FangZhu` flag for a square support column, an integer `BeamType`, and booleans for vertical beam, steel-section beam and vertical steel-section beam. Auto-properties fit better than more private backing fields with custom accessors, since these values need no validation or change notification.

I'm leaving `IsEmpty` alone. Whether the new fields should count toward emptiness still needs a look. Serialization, copy and clone code, and the callers that build these objects probably need updating so the values get filled and kept. A test should check that the values survive a round trip through whatever persistence this class uses.